The measurement dimension classes in torvaRel no longer build against the current ObreDex and lorlaZa libraries. They use MeasureStyle and CurrentFunctionDef member names that do not match what those libraries define, and the names also differ from one dimension class to the next. Some files also have a using directive the compiler rejects. Each dimension class should compile again. Its end-line drawing should follow the solid and dashed limit styles, and its GripFunction should respond to the grip tool's phases under the names it uses now. Until then no dimension can be drawn or edited by grips.

In this class the end lines are drawn and drawLotEnds is set when Bemassungsart is MeasureStyle.EndsAndTexts or EndsOnly. GripFunction branches on grip.gripTool.currentFunction against GripCalculateGripPoints, GripModify, GripDelete and GripRedraw. The sibling classes use other names for the same ideas: Standard and FadenkreuzKugel, Normale_Strecke and Endstriche, DrawGripPoint, changeGripPoints, InitPointsToGrip. They cannot all match one enum. The real members are SolidLimit and DashLimit on MeasureStyle, and GetObjectGripData, ChangeObjectByGrip, RemoveGripFunction and CloseGripFunctionCurrentObject on CurrentFunctionDef. I will point every class at those.

The imports need work too. Elsewhere graphicInteractiveGripTool is written as a qualifier, as in lorlaZa.graphicInteractiveGripTool.GripDataObject, so it is a type with nested types. A plain using directive cannot name a type, but using static can, and that keeps GripDataObject, GripPoint and CurrentFunctionDef usable unqualified. I could write out the full name at every use instead, as one sibling does, but using static keeps the edit small. The ixderendata import is probably unused or gone, so I will drop it. I still need to confirm nothing in these files depends on it.

This is a renaming, so each old name has to land on the member with the same meaning. Calculating grip points maps to GetObjectGripData, modify to ChangeObjectByGrip, and delete to RemoveGripFunction. The redraw branch becomes CloseGripFunctionCurrentObject, so the buffer is redrawn when the grip session for the object ends. I should check the enum's documentation to be sure no phase is left without a branch. The index contract stays as it is: 0 to 2 are the fixed points, and list entry i is 10 + i. The delete branch still acts only on indices of 10 and above, then calls RemoveVertices.

The same edits are needed in every dimension class, including any not yet fixed. A test should call GripFunction with each CurrentFunctionDef value. It should check that GetObjectGripData yields grips 0, 1 and 2 plus one grip from 10 upward per list entry, and that a moved grip changes the matching point. It should check that deleting grip 10 + i removes entry i. Drawing tests should show end lines for SolidLimit and DashLimit and none for other styles.